Two things in the launcher's dialogs can crash or misbehave. First, if a player adds a screenshot to the feedback form and then moves or deletes the file before pressing Send, reading it throws and the send fails with an unhandled exception. Instead, the form should name the missing file in its error text and send nothing. Second, if the player closes the sign-in or feedback window while the request is still running, posting the result back to the gone window throws. A closed window should simply let the late answer go. Both are ordinary player actions and should never crash the launcher.

Today the feedback Send handler builds its file list on the UI thread by calling File.ReadAllBytes on every path in _shots.Items. Nothing catches anything there, so a screenshot that was deleted, moved or locked after being picked throws straight out of the click handler. The sign-in and feedback forms both start the portal call in Task.Run and then call BeginInvoke to update controls. Once the player has closed and disposed the form, BeginInvoke throws InvalidOperationException on the worker thread. Nothing handles that either.

For the screenshots, I'll wrap each read. On any failure I set _err.Text to L.S("fb_badfile", Path.GetFileName(p)) and return before _send is disabled and before the task starts, so nothing goes out. I catch Exception broadly because missing, locked and access-denied files all surface as different types, and the answer to each is the same. I show only the file name so the message stays short. Checking File.Exists up front would not cover a locked file or a race, so the read itself has to be the test. The fb_badfile string key probably needs to exist in the localisation tables, which still needs a look.

For the late answers, I wrap the BeginInvoke call in try/catch for InvalidOperationException and ignore it, since the window the answer belongs to is gone. I could check IsDisposed or IsHandleCreated first, but that check can race with the close, and the catch can't. The other feedback form implementation has the same read and BeginInvoke pattern, so it gets the same treatment. The feedback button should dispose its form after ShowDialog, so a closed window really is gone rather than lingering.

A test should open the feedback form, fill the text boxes, add a path to a file that doesn't exist, and press Send. It should then check that a label shows the fb_badfile text with just that file name, and that no new feedback submission shows up on the receiving side.